On Mono, choosing a primary pharmacy for a resident in her profile does nothing. Save stays greyed out and the pharmacy is never stored on the patient. The chosen pharmacy should reach the patient record and enable saving, as it already does on Windows.

The supplier combo box raises PropertyChanged for "SelectedGUID" whenever its selected index changes. The profile's binding of SelectedGUID to the patient's PrimarySupplierGUID relies on that. Mono's data binding, however, probably ignores INotifyPropertyChanged on the control side. It only listens for a property-named event, SelectedGUIDChanged, which the control lacks. So the binding never hears that the box changed. Nothing is written back to the patient, and the dirty state that enables Save never flips. I'm adding a public SelectedGUIDChanged event and raising it next to the existing PropertyChanged call in OnSelectedIndexChanged. I'm keeping PropertyChanged so the Windows path is untouched.

The existing profile-screen test gets a check. It sets the ctrlPrimaryPharmacy box's SelectedIndex to 1, then asserts that the text reads "Main Street Pharmacy" and that profile.Patient.PrimarySupplierGUID equals the box's SelectedGUID. That pins down both the visible selection and the value written back through the binding.